In the Return24 form, choosing certain options in the drop-down does not update the rest of the form. The input fields that should become editable for those options stay disabled and keep their old colouring, so the user cannot enter the data the chosen option needs. Each selectable option should reliably switch the dependent fields to the right enabled state and background colour. An empty or missing selection must not make the form fail. This matters because the return cannot be completed correctly while the fields stay locked.

The handler reads `c52e788035be1f8f7eca55734cafaab09.SelectedValue` and runs it through a chain of `else if` branches. Each branch compares the value with a string from `A.c942ffec9954fea19ee6343155bd719d4.c3f845ff5541adc7e53aeec69b39bf406(...)`, using the keys 41409, 37601, 50448 and 52060. A matching branch sets `Enabled` and `BackColor` on a group of controls, for example enabling `c2afaf20cf5f2be640aab28ace93f8cae` and `c1f57dc2e042480c887c7595b27bd90ba` and greying out `ca836fa7b8692349e01ec0b375dcfecbe` and `cefc1768ecd48458e932677d1c4a883d4`.

The cause is the comparison. `SelectedValue` has the static type `object`, so `==` against a string is reference equality and not string equality. The compiler probably warns about this. A string taken from a data source or list item is usually a different instance from the string the lookup method returns. So the test is false even when the text matches, and control falls past all four branches. That fits the symptom: the fields never change for these options.

I'll wrap `SelectedValue` in `Convert.ToString(...)` so both sides are `string` and `==` compares contents. A cast to `(string)` would throw if the value is ever a boxed number or a row object instead of a string. Calling `.ToString()` would throw on a null selection. `Convert.ToString(object)` returns an empty string for null, which simply matches no branch. Another choice is `object.Equals(SelectedValue, ...)`. That still fails when the value is not a string, while `Convert.ToString` turns it into text first. The branch bodies keep the same control states, so only the conditions change.

The earlier branch, which ends at line 240 and disables those same controls, may use the same comparison. It still needs a look. Other handlers in this form, or in sibling return forms, probably compare `SelectedValue` the same way and may need the same correction. I should also confirm what type the combo box's value member actually holds at runtime. If it is not text, its string form has to equal the looked-up values for the branches to match.

A test should select each of the four options in turn. It should then assert that the named controls get the expected `Enabled` flag and `Color.Gainsboro` background as set in each branch. The test should not rely on the value being the same string instance. It should also clear the selection, so `SelectedValue` is null, and check that no exception is thrown and that none of the four branches runs.